The nursing home multi-dose dispill screen still reaches the shared general helper through the old BLL path to set its default first dispill date. That helper now sits directly under the GARLADOR namespace. The screen should use it there so the project builds and the form still opens with the expected defaults.

In DefaultSettings, the form sets DtpDispillFirstDate to the date part of BLL.ClsGeneral.CurrentDateTime and clears txtDispillDay, all inside a try/catch that shows a message box and writes to BLL.Errorlog. Other files are moving off GARLADOR.BLL.ClsGeneral and onto GARLADOR.ClsGeneral, for CurrentDateTime, the grid colours and DecodePassword alike. So the class has probably moved namespaces, and a bare BLL.ClsGeneral reference will no longer resolve.

The smallest fix is to write GARLADOR.ClsGeneral.CurrentDateTime.Date and keep the .Date truncation, so the default stays today at midnight. I'm not adding a using, because a short name could clash with other ClsGeneral references in this namespace. BLL.Errorlog stays as it is, since only ClsGeneral appears to have moved, though that is worth confirming. Other references to BLL.ClsGeneral in this form and across the solution still need a search. A test should open the form and check that the first date equals today's date and that the days box is empty.